The anchor-checking rule names its array of anchor property names `p`. It says nothing of what the array holds, and it makes the loop over the four anchor properties harder to read and review. The local should get a descriptive name. Behaviour must not change.

The rule builds an array from UiPath_UIAutomationNext.PropertyAnchor1 through PropertyAnchor4 and iterates it in order, calling target.GetProperty for each. Per the comment above it, the first missing anchor ends the sequence, so a gap hides every later anchor. The array is stored in a local called `p`, and a reader has to look back to learn that it holds property names, not properties or parameters. That matters because the loop variable `anchor` and the `property` it resolves to sit right next to it. I'm renaming it to anchorPropertyNames. That name says what the elements are and keeps them distinct from the fetched property. The same single-letter `p` cleanup goes into the alternative-target strategy, where the fuzzy finder parameters become finderParameters.

This is a pure rename of a method-local. Order, contents and the early-exit logic stay exactly as they are. No other code can reference the local, so nothing else needs updating. Existing tests for the anchor gap behaviour should keep passing unchanged, and no new test is warranted.